Some handheld classes require drivers to record the mileage of the first stop of the day, but the app only asks for stop mileage when the class enters end-of-day mileage after each stop. For the required first-stop case, saving the first invoice should prompt for that mileage until the day has one. The stop mileage screen also needs to know it is collecting the first stop's mileage, so it can ask for it (above the starting mileage).

Right now btnStopMileage_Click starts StopMileageActivity with nothing attached. The save-check chain opens that activity only on the first pass (nextCheck < 0), only when EndOfDayMileageEntry is AfterEachStop, and only when the invoice header mileage is 0. A class that sets RequireFirstStopMileage but uses another entry type is never prompted. I want a single property, FirstStopMileage. It is true when HandheldClassSettings.RequireFirstStopMileage is set and TodaysRouteSettings.FirstStopMileage is still 0, with 0 read as "not entered", the same way header mileage is treated. I add it as an OR to the existing condition so the current nextCheck = -1 re-entry flow stays as it is. An Ok result still moves the chain to 0 and skips this check. I don't build a separate check step, because that would need another nextCheck slot and renumbering.

Both launch points then pass a "FirstStopMileage" extra in an Intent, so StopMileageActivity can show the first-stop prompt. That activity still needs a look. It has to read the extra, probably enforce the above-starting-mileage rule, and save into TodaysRouteSettings.FirstStopMileage. If it doesn't save there, the prompt will come back on every invoice. Tests should cover several cases. With the setting on and no first-stop mileage, the first save prompts with the extra true. After the value is stored, there is no prompt for a non-AfterEachStop class. With AfterEachStop set, the prompt still appears with the extra false once the first stop is recorded.